In the method that stamps the last-page digital signature, the vertical offset for the signature box sits in a variable called `empty`. The name hides what the value means and makes the rectangle arithmetic hard to follow. The variable should get a descriptive name, with placement staying exactly as it is.

Today `empty` holds the distance from the top of the page down to the row where the next signature box goes. It is computed from `stamper.AcroFields.TotalRevisions` divided by `AssinaturaDigitalUltimaPaginaAssinaturasPorLinha`, multiplied by the box height plus 10. The `Rectangle` for `rectUltimaPagina` then subtracts it from `documentRect.Height` for its top edge, and subtracts it again together with `AssinaturaDigitalUltimaPaginaAlturaCaixa` for its bottom edge. Nothing about the value is "empty". It is a top offset, so I'm renaming it `deslocamentoTopo`, which fits the Portuguese naming used around it.

This is a pure rename. I'm not touching the formula, including its integer division. I only update the two uses in the rectangle. The QR code block's `ii` in another file is being renamed to `qrImage` in the same spirit. Behaviour doesn't change. An existing test on the signature rectangle's coordinates for a given revision count, if one exists, should still pass unchanged.